The ACA e-file job cannot build its transmission from the preparer record. That record lacks the transmitter details the IRS transmittal requires: the TCC, test flag, transmitter name, EIN, address and phone. Without them, preparers cannot e-file 1094/1095 forms for their companies.

STaxPrepInfo currently carries the preparer code, signature file and the like, plus the static GetTaxPreparer lookup. It has nothing for the e-file transmitter: no TCC and no transmitter name, EIN, address, city, state, zip or phone. It also has no marker for test transmissions. I'm adding these as plain string properties so the e-file job can fill the transmittal header from the preparer passed to CompanyACAEFileUtility. Reserved2 is an unclear name, so its summary says that "T" marks a test transmitter. The e-file code reads the code as TaxPrepCode, so I'm exposing a read-only alias to PreparerCode rather than renaming the existing property, which would break other callers.

The data mapping that populates these properties probably needs a look. The coverage entity also gains submission and record ID fields for IRS and state numbering. A test should check that TaxPrepCode echoes PreparerCode and that a loaded preparer carries its TCC and test flag.